In ParseFileName, the local that holds the position of the last directory separator is called "backslash". That name is misleading because the code splits on the platform's directory separator, which need not be a backslash. The name should say what the value really is. Behavior must not change.

ParseFileName checks whether fileName contains System.IO.Path.DirectorySeparatorChar. If it does, it takes the LastIndexOf that character and stores it in a variable named backslash. When that index is above zero it takes the directory as the substring before it, and it takes the part after it as fileNameWithoutDir. On Windows the separator is a backslash, but elsewhere it is a forward slash, so the name states something the code does not rely on. I'll rename it to lastSeparator, which says exactly what it holds: the index of the last separator occurrence.

This is a rename only. The declaration, the assignment, the `> 0` check and both Substring calls keep the same expressions. A separator at index 0 still leaves fileDir empty, as before. The same cleanup is happening in other places, where magic header sizes and byte values get named constants. Nothing else refers to this local, so no callers change. Existing tests for directory and file-name splitting should pass unchanged. A useful test would cover a path with a leading separator and one with several separators.